Some player cards have no element wave effect object assigned. When such a card's skill gauge fills, or when the card is hidden, PlayerCard dereferences the missing wave object and throws a null reference. Cards without a wave effect should still show the skill-max indicator when full and hide cleanly, without errors.

In the update path, when the skill is full, PlayerCard activates mElementWaveObj if it and mCardSkillMax are both inactive. Once the wave's particle time reaches the duration, it hands over to mCardSkillMax. When the skill is not full, it deactivates the wave if it is active. The hide path calls mElementWaveObj.SetActive(false) unconditionally. Every one of these touches mElementWaveObj with no check, so a card prefab without a wave object throws. I probably also need to check the particle-time handover code nearby for the same unguarded access.

I'll guard each access rather than require every prefab to carry a wave effect. The interesting case is the full-skill branch. If I only skipped the wave there, nothing would ever activate mCardSkillMax, because the wave's completion is what normally triggers it. So when the wave object is null, I activate mCardSkillMax directly, and only if it isn't already active. The deactivate branch and the hide path just get null checks, and mCardSkillMax is still turned off as before. A test should cover a card with a null wave object: filling the skill gauge should show the skill-max indicator with no exception, and hiding the card should not throw. Cards that have a wave object should behave as they do now.